The internal NCryptApi wrapper gives its native calls and constants names such as _Wng, _hOE, _grC, _ush, _AlE and _CED. These names say nothing about what each call does. The RSA, ECC and DSA key classes call these members constantly, and their call sites are hard to read and review. A reader has to work out from the argument shapes which call encrypts, which signs, and which padding is in use. I want every wrapper member to carry a name that describes its operation, consistently across all callers, with no change in behaviour.

CngRsaKey works entirely through NCryptApi. It exports the key as RSAFULLPRIVATEBLOB or RSAPUBLICBLOB with the usual two-call pattern through _Wng: first a size query with a null buffer, then the fill. Encryption and decryption go through _hOE and _tIh when a padding struct is passed by ref, with the flag _W5A, and through _grC and _vtA with IntPtr.Zero and the flag _CED. Signing uses _One or _GNh, verification uses _bpG or _VDD, and the PSS path passes _uYB. Key setup calls _AlE with _d3A to open a provider, _ush to free handles, _Rp to import a blob, and _29D with _f5b to set "Length" and "Export Policy". A few members already have readable names: CreatePersistedKey, FinalizeKey and OpenKey. That makes the rest stand out even more.

The cause is only naming, but it has a real cost. The difference between an OAEP call and a PKCS#1 call shows only in whether a struct is passed by ref, and in which of two opaque flag constants follows it. A reviewer cannot tell at a glance that the encrypt and decrypt paths use matching padding, or that a provider handle is always released. I name each member after what the call site shows it doing: ExportKey, EncryptOaep and Encrypt, DecryptOaep and Decrypt, SignHashPss and SignHashPkcs1, VerifySignaturePss and VerifySignaturePkcs1, SetProperty, OpenStorageProvider, ImportKey and FreeObject. The constants become PadOaepFlag, PadPkcs1Flag, PadPssFlag, AllowPlaintextExport and SoftwareKeyStorageProvider.

I rename in place rather than add aliases or explanatory comments. Aliases would leave two names for every call, and comments drift away from the code. The readable members that already exist show the convention to follow. I could have folded the OAEP and plain variants into overloads, since their parameter types differ. Separate names are better here because they keep the padding scheme visible where the call is made. The ECC and DSA classes pass IntPtr.Zero for padding info, so their calls become plain SignHash and VerifySignature.

Nothing else may move. Argument order, the two-call pattern, the literal 0x80000000u passed when setting the export policy, the property strings and the status checks all stay exactly as they are. Other unclear names stay for now, such as the BCryptNative struct fields _47f, _sGd, _ENF and _BFD, and private methods such as _wEF. Renaming them is separate work, and mixing it in would blur this change.

The NCryptApi declarations change as well. That needs a careful look at how each P/Invoke resolves its native export. If any declaration relies on the managed method name as its entry point, renaming it would break binding unless an explicit EntryPoint is given. Every caller has to follow: the ECC key class (SignHash, VerifySignature, SecretAgreement, ExportKey, FreeObject), the DSA key class, and probably other files. A project-wide search for each old identifier must confirm that none remain, and the compiler catches any I miss.

Tests should pin down that behaviour is identical. Cover an RSA export and import round trip for both private and public blobs, encrypt then decrypt with OAEP and with PKCS#1, and sign then verify with PSS and with PKCS#1, including a tampered signature returning false. Also cover ECDSA and DSA sign and verify, and ECDH secret agreement. Since a wrong entry point only fails on first use, each renamed call must actually run in a test rather than just compile.